The job thread and the scheduler's main thread each carry their own copy of the same try/catch for naming a pool thread, which can only be named once. The duplication invites the two copies to drift apart. One shared way to name the current thread is wanted, used by both, with unchanged behaviour: a thread that already has a name keeps its first one.

Right now SxsJob.JobMain sets the current thread's name to "SxsJob #" plus the Id and swallows InvalidOperationException. That exception comes when a pool thread was already named by an earlier job or by the scheduler. SchedulerMain in the scheduler class repeats the same try/catch for "MiraRia Scheduler Main", and its comment states the once-only rule and points back to JobMain. The logic is the same; only the name differs. I'll move it into an internal static helper on SxsJob, NameCurrentThread(string). The scheduler lives in the same TelleVex.Scheduler namespace and probably the same assembly, so internal reach should do, though that is worth confirming. The explanatory comment moves to the helper's summary.

A general utility class could also hold this. But SxsJob is where the rule was first written down, and the scheduler already refers to it, so keeping it there is the least churn. Behaviour must not change. Only InvalidOperationException is swallowed, and the first name wins. A test should run two names on the same thread and check that the first one sticks and nothing throws.